The config screen no longer builds because it refers to the scene dock by the fully qualified name `PELDETRO.SceneDock.Dock`, which no longer resolves. It should use the dock the way the other screens now do, so the project compiles and the config screen keeps its dock behaviour.

Screen_Config reaches the dock singleton as `PELDETRO.SceneDock.Dock.SharedInstance` in two places. In `OnDestroy` it null-checks the dock, then clears `IsValidGoToDelegate` and unsubscribes `DidDockGoToError`. During setup it assigns `IsValidGoToScene`, subscribes `DidDockGoToError` and subscribes `WillChangeDockSubMenuOpenEvent`. Other screens such as OptionSController and the new slide-menu views write plain `Dock.SharedInstance` with `using PELDETRO;`. So the dock type probably now lives directly under `PELDETRO`, and the old nested path is what breaks the build.

I could write the new fully qualified name at each call site. Instead I'll add `using PELDETRO;` and call `Dock.SharedInstance`, which matches how the rest of the code now refers to the dock. I still need to check that nothing under `UnityEngine`, `PELDETRO.Net` or `PELDETRO.Config.Notification` also declares a `Dock`, because that would make the short name ambiguous. The null check in `OnDestroy` and the subscribe/unsubscribe pairing do not change. The test that matters is that the file compiles and the config screen still registers and removes its dock hooks when it is created and destroyed.